The teaching page looks the same for every account. An expert, who teaches the courses, and any other account, which is a student applying for courses, should each see a role panel that fits them. The panel is chosen from whoever is logged on when the page opens.

Right now the teaching view model opens the page by setting IsBusy and calling _uiManager.ShowPageAsync with itself. It exposes SearchViewModel and Groups, but nothing tells the view which role the current account has. So the view cannot switch its layout. I want one property, CurrentRoleViewModel, typed as the base ViewModel, so the view can pick the panel by the runtime type, probably through data templates. A role enum plus converters in the view would be clumsier.

I set the property just before ShowPageAsync, so the panel matches the account logged on at that moment. I read CurrentAccountDetail?.UserType from the IAccountManager. Only UserTypes.Expert gets ExpertViewModel. Everything else, including a null account detail, gets StudentViewModel. An assistant role has a class but nothing on the account names it, so the page does not choose it yet. The property has a private setter and no change notification, so I still need to confirm how the view picks up a value set after first binding. That matters if the page is reopened under another account.

A test should check that an expert gets the expert panel, that a non-expert or a missing account gets the student panel, and that the property is refreshed each time the page is shown.